The camera detail dialog should read the camera's firmware version from the same property the rest of the camera code now uses. It should show the default-version label when none is known. Otherwise it should format the version into the LabelCameraVersion word. This keeps the dialog consistent with the list view and with the support checks.

The dialog currently tests propCam.CamVersion with string.IsNullOrEmpty. If that is empty, lblVer gets the LabelDefaultVersion word. Otherwise it formats CamVersion into the LabelCameraVersion format string. Elsewhere, the list view, the IsSupportedModel calls and the version comparison against camInfo.Version are moving to the shared Version property. The new camera control also treats CamVersion and RecVersion as names alongside Version. That suggests the device-specific names are legacy. Leaving the dialog on CamVersion would let it diverge from what the list shows, or it might stop compiling if CamVersion is dropped.

I switch both the empty check and the format argument to propCam.Version. The empty-versus-present logic and the LabelDefaultVersion fallback stay as they are. I still need to search for other readers of CamVersion. A test should check both cases. An empty Version shows the default label. A set Version appears inside the LabelCameraVersion text.